Toggling ReadOnly on a BaseTextBox while it has focus leaves the wrong background colour. The focus highlight gets overwritten, and after focus leaves, the box can show the focus colour or the read-only colour permanently. Clearing ReadOnly should always bring back the colour the box had before.

Right now the ReadOnly setter stores the current BackColor in _BackColor and then paints Theme.ReadOnlyBackColor. Clearing ReadOnly restores BackColor from _BackColor. But _BackColor is a protected field that the focus handling probably also uses to remember the colour to restore on leave. So toggling while focused does two bad things. It saves the focus colour as the "earlier" colour, and it clobbers the value the leave handler will restore. It also replaces the visible focus highlight with the read-only colour.

I'll give read-only its own saved colour in a private field, _ReadOnlySavedBackColor, so the two mechanisms stop sharing state. When the control is focused, the real underlying colour lives in _BackColor, so I save from there and write the read-only colour (or the restored colour) into _BackColor. That leaves the focus highlight alone, and the leave handler picks up the right colour. When the control is not focused, I keep working on BackColor directly.

Tests should cover each mix of focused and unfocused. One case sets ReadOnly while unfocused, then focuses, clears it, and leaves, and should end on the original colour. Another sets it while focused and then leaves, and should end on the read-only colour.